The table event sink helper can't be used to listen to table events today. It isn't usable as an implementation of the table events interface, so nothing can be advised to a table's connection point. About a dozen of the interface's events (page, mouse enter/leave, activate/deactivate, focus in/out, move, control select, move start) have no handling at all. The handler slots its methods call on aren't declared either. I want a sink that covers every table event and lets callers attach a handler per event. Cancelable events should return the handler's answer, or false when no handler is set.

Right now HTMLTableEvents2_SinkHelper is a sealed partial class with ClassInterface None. It has a run of public methods such as ondragleave, onlayoutcomplete and onmoveend. Each one forwards its IHTMLEventObj to a field named after it, like m_onlayoutcompleteDelegate. Near the end there is a method that sets those fields back to null. The class names no interface, though. The m_...Delegate fields and a cookie are not declared in this part of the file. Because the class is partial I need to check that no other part declares them. If one does, adding them here would clash. If none does, the class doesn't compile as it stands.

The need shows up when I look at HTMLTableEvents2_EventProvider. It passes Sink to IConnectionPoint.Advise, and a table only accepts a sink that implements HTMLTableEvents2. It also writes the advise cookie with `out Sink.m_dwCookie` and later hands it to Unadvise. An out argument has to be a real field, not a property, so m_dwCookie must be a public int field. Comparing the sink's methods against the interface, the gap runs from onpage through onmovestart. That covers onpage, onmouseenter, onmouseleave, onactivate, ondeactivate, onbeforedeactivate, onbeforeactivate, onfocusin, onfocusout, onmove, oncontrolselect and onmovestart. They fall between onlayoutcomplete and onmoveend, in the interface's declaration order, so I'll put them there.

I'll keep to the existing pattern: one public field per event, plus a method that forwards to it. For events the interface declares as void, the field is an Action<IHTMLEventObj> and the method uses `?.Invoke(a)`. For the bool events the field is a Func<IHTMLEventObj, bool>. The method returns `field != null && field(a)`, so a missing handler reads as false, meaning "not handled". I considered real C# events or one dictionary keyed by event name. Plain public fields match the methods that already exist and the reset method that nulls them. They also let a caller set a handler with a single assignment on the provider's Sink. The naming stays strictly m_<eventName>Delegate, because that regularity is what makes the whole surface checkable.

There are a few edge cases. Each field's delegate type must match the interface's return type exactly. If a bool event got an Action, that event couldn't report cancellation. The `using System;` import is needed for Action and Func. Parameter names can stay `a` even though the interface uses pEvtObj, since only order and type matter to the compiler. I should check that the reset method nulls the new fields too. The lines I can see only confirm it ends by nulling m_ondragenterDelegate and m_ondragoverDelegate. The project probably also needs the HTMLTableEvents2 and IHTMLEventObj interface definitions, plus whatever stub table element implements IConnectionPointContainer for tests.

Tests should check three things. First, a notification event such as onrowsinserted passes the same event object to its handler, and a different event does not trigger that handler. Second, cancelable events return the handler's true or false, and ondrop with no handler returns false. Third, disposing the provider unadvises the sink, so the table has no sinks left.

The strongest check is reflection over every method of HTMLTableEvents2. For each one, find the public field "m_" + name + "Delegate" on the sink helper and set a delegate of the right shape that records the name. Then invoke the method through the advised sink and assert that the recorded name matches and that bool methods return true. That catches a missing field, a misspelled name, a wrong delegate type, or a method wired to the wrong handler, across the whole interface rather than a sample.